The code that appends a new user channel to userTV.xml is hard to read. Its nodes are called rootNode and element1 through element4, so a reader cannot tell which one holds the name, URL, category or index without tracing each assignment. The node names should say what they hold, so the method is easier to review and maintain. The XML it writes must not change.

This method loads userTV.xml from reg.GetMyAppData(), builds a Channel element with Name, URL, Category and Index children filled from _name, _url, _category and _indexStation, appends it to the document element and saves. The output is correct, but the names hide it. The Channel node is called rootNode even though it is a child of the real root, and the children are numbered, so element3 (Category) goes in before element2 (URL). That order looks like a slip unless you check it. I will name each node after its element: channel, name, url, category, index.

This is only a rename. The append order stays Name, Category, URL, Index, and the save path and source fields stay the same. Keeping that order matters, because other code that reads channels back by position could break if the order moved. A similar routine elsewhere holds the URL element in a variable called category and the Category element in one called url. I am renaming those to match, and its append order also stays Name, Category, URL, Index. A test should add a channel and check that the saved Channel element has the same four children, with the same text, in the same order as before.